When this cutscene finishes, or when it is missing, only one of the two follow-up points runs. The point that should run first never fires, so the rest of the flow continues without it. Both follow-ups should run, in the intended order, on both paths.

Right now the null-sequence branch of the In handler logs "Play Sequence: null sequence" and then calls only point_ae3cfdec_a7a6_4db4_8d79_49fd8a603ada_In. The completion handler below it does the same. The comment in the null-sequence branch already describes two follow-up points running in a fixed order, with the flow sent the reset name afterwards. So point_e01de74b_a5fd_4785_933d_aa4f3ddeae8f_In is simply missing. It has to be called ahead of the ae3cfdec call, in both spots, and with the same sender and null args.

I could move the pair into one shared method, but the comment asks that the two branches be kept in step by hand. Two direct calls match the style of the rest of the class. That point is probably also being wired up from other places, so I still need to check those call sites.

A test should cover a null sequence and a sequence that ends normally. In each case it should confirm that e01de74b fires once and before ae3cfdec.